The place-all admin command only spawns chests for legacies that were already known in memory, so legacies saved since then are skipped. Also, rerolling an unknown legacy from the local console throws instead of printing "Could not find Legacy entry for …". Both commands should just work.

The place-all handler first checks admin rights. It then builds its list from LegacyStatus.s_legacyStatus, keeping entries whose m_chestSpawned is false, and passes the list to LegacyChestSpawner.PlaceAll. That dictionary is only as fresh as its last load. A legacy stored after that load has no entry, so it never gets a chest. I will call LegacyStatus.RefreshLegacyFiles() right after the admin check, so each run picks up what is on disk. Refreshing when the command runs is cheaper than watching the files. I still need to check that the refresh keeps m_chestSpawned for entries it already knows, or chests would be placed twice.

In the reroll handler, the not-found branch reads peer.m_rpc. When the command runs locally, peer is probably null, and that read throws. Passing peer?.m_rpc lets RemotePrint get null, and I expect it then prints to the local console. I should confirm that. A test should run "legacy_reroll nobody" locally and see the message. A second test should store a legacy after startup and check that place-all spawns a chest for it.